The test scene builder always creates a boss enemy with its FSM and assigns it to the manager, even when the mission manager has no boss. Managers without a "boss" field should get no boss, so the new mission-manager tests can build scenes for them.

Today Scene's generic mission builder creates the GameManager, adds the manager component T, then always makes a "Boss" enemy. It gives the boss a BossBehaviour and a "BossFSM" on its parent, and then calls Set(m, "boss", boss). Set probably writes the field by reflection, so a manager type with no boss field, such as MultiMissionManager, which the new tests build, would probably break there or end up with a stray boss object in the scene. I want to guard the whole boss block on typeof(T).GetField("boss") being non-null. That keeps the scene free of an unused enemy and FSM, and it avoids giving each manager its own builder.

GetField finds only public fields by default, so a private boss field would be skipped. That is worth checking against Mission5Manage and the other managers. The player and guard setup stay as they are. Tests should cover both kinds of manager: one that builds with no boss field, and one that still gets its boss wired in, as the stage limit theory does.